In CardUtils, the helpers that open the mobile suit, pilot and supporter detail windows store the object returned by SceneManager.LoadAdditive in a local named `curtain`. That name suggests a curtain or overlay, but the object is the loaded window. This misleads anyone reading or changing these helpers. The local should have a neutral name that matches what it holds. Behaviour must not change.

Each of the three entry points does the same thing. It loads a scene additively ("mobile_suit_detail_window", "pilot_detail_window", "supporter_detail_window"), takes the matching window component from the result, and calls Initialize with the caller's list, start index and callbacks. The local that holds the load result is called `curtain`. That is unclear here because nothing about it is a curtain. It is just the loaded object whose component we fetch. Calling it `go` matches the usual Unity shorthand for a game object and says nothing false about its role.

The rename stays local to each method. `curtain` is used only on the line that loads the scene and the line that calls GetComponent, so those two lines per method are all that change. The comments nearby, including the one noting there is no null check on the loaded object, stay as they are. I am deliberately not adding a null check or unifying the three methods here. That would change behaviour, and this is meant to be purely cosmetic. No test should change. Existing tests that open these windows should still pass, and a compile is the real check that no other reference to the old name remains in these methods.